In this page's content-loading loop, the running counter for numbered items has an unclear name, `Countsjunb`, so it is hard to see that it numbers the lines within each section. It should get a descriptive name. What the page shows must not change.

After `DownloadContent` runs, the loop goes through `ItemCollection`. When an item's `load_id` is a multiple of 100, it is a heading: it gets a centred black label at size 18, and the counter goes back to 1. Every other item gets a left-aligned gray label at size 14, with the counter in front and then incremented. So the counter is the item's number within its section, but the name `Countsjunb` says nothing of that. I will call it `itemNumber`. It is a local variable in this one method, so renaming it changes only readability.

I keep the structure as it is: the post-increment inside the string concatenation, the reset on headings, and the start value of 1. That keeps the rendered text identical. The sibling pages are getting the same kind of cleanup of unclear local names, so this fits with them. The heading test, the `int.Parse` call, and the label properties all stay the same.

There is nothing to test beyond a build. At most, a check could confirm that numbering restarts at 1 after each heading.